Several locals in the trade behaviour's logistics food purchase and national supply procurement have names that mislead. The count of food a party carries as cargo for its own open trips is called `activeOwn`. Depot stock above the depot's needs, or market stock above the reserve, is called `protectedStock`, which suggests the opposite of what it holds. The flag for buying from the town market is called `matBuy`, and its meaning is unclear. Anyone reading or changing the ration and procurement rules has to decode these names first. They should read as what they hold, and behaviour must not change.

In `BuyLogisticsFood`, the code sums the food items in the cargo of every open logistics trip that belongs to this party, then the food in the party's roster. The rations count as the roster food minus that cargo food, floored at zero, and `missing` is the head count minus those rations. The comment already spells this out: 50 men with 30 food aboard, 20 of it cargo, gives 10 rations and 40 missing. The first of those sums is named `activeOwn`, which says nothing about food or cargo. I want it to read as `cargoFood` so the subtraction `ownFood - cargoFood` matches the comment word for word.

The procurement step is worse. The variable first holds the depot's stock of the ordered item minus the summed targets of its needs for that item, floored at zero. That is stock the depot can spare, yet it is called `protectedStock`, as if it were the part held back. When that figure is zero, the code switches to a market purchase and reuses the same variable for town market stock above `depotReserve`. That holds only if the live price does not exceed the order price; otherwise it is zero. In both meanings it is spare stock, so `surplus` fits either branch. I prefer one honest name over splitting it in two, because `qty` is computed once from whichever value applies.

`matBuy` is true exactly when the depot has no surplus and the goods come from the town market at the live price. The comments call this the market buy, and the recorded label is "国家市场采购（代运）". `marketBuy` says that directly. It is used in several places: choosing the unit price, the re-evaluation of surplus, the gold-headroom cap against `int.MaxValue - town.Town.Gold`, skipping `NationalRules.CheckSupplyPayment`, the recapped quantity after escort food is bought, the roster and gold transfer versus `NationalRules.PurchaseSupply`, and both arguments to `Record`. Every one of these has to be renamed. A missed one would fail to compile, so the compiler catches it rather than a silent change in behaviour.

I am keeping this to renames only. No condition, bound or status string changes. The `unit > o.UnitPrice` check, the `Math.Max(1, unit)` guards, the `checked` multiplication and the `OverflowException` catch all stay as they are. Folding in logic fixes would make a naming pass harder to review. The same cleanup applies in the sibling partial files of `TradeBehavior` and the Harmony patch file. There, names like `first`, `petty`, `com`, `unit` and the single-letter `B` also become descriptive ones: `ownerLeader`, `townGold`, `depot`, `unitPrice` and `behavior`. Those must also stay pure renames. One thing to watch is that a new name must not shadow an existing local or lambda parameter in the same scope. `depot` inside the `Any` lambda and `unitPrice` in the pack-animal loop need a quick check for that.

Since nothing observable should change, the main check is that the project builds and that existing behaviour holds. A test worth having, if none exists, would pin down the ration arithmetic from the comment: 50 men, 30 food aboard and 20 of it cargo should give 40 missing.

For procurement, the test should cover both branches. With depot stock above needs, the order should buy at the order price through `PurchaseSupply` and record "国家采购". With no depot surplus and a live price at or below the order price, it should take market stock above the larger of reserve and needs, pay the town and record the market label. With the live price above the order price, it should stop with the waiting status.